The import page no longer builds. It still refers to names from the duplicate-handling options, the row validator and the issue list that no longer match what those types define, and this blocks the whole app from compiling and starting. The page should work as before, with the same choices, row numbers and issue text.

Right now ImportViewModel builds its duplicate-policy choices with DuplicatePolicy.Error. It passes the starting row number to ImportValidator.Validate as firstSheetRowNumber and creates each IssueItem with a Location argument. These are stale. The enum member is probably Reject now, the validator's parameter is probably firstDataRowNumber, and the IssueItem record's first positional parameter is probably Row. I still need to check those declarations before I rename. I would rather match the call sites to the current names than restore the old names in the library. The validator's parameter name also describes the value better, since header + 2 is the 1-based row number of the first data row below a zero-based header index. None of the behaviour changes. The label "Report them as errors", the header + 2 arithmetic and the "Row {SourceRow}" text all stay as they are.

Other call sites that use the old names probably need the same renames, so I should search the whole app for them. A test should resolve ImportViewModel from the container, as the startup tests already do. It should also check that the third policy option maps to Reject and that an issue on a given source row is shown as "Row N" with its column and severity intact.